Several identifiers across the codebase are misspelled, including a constant for the Facebook notification token in the helper class, a share-dialog failure handler, an S3 URL separator array, a signature variable and a utility class field. This makes them hard to search for and read. They should be spelled correctly, with no change in behaviour.

The Facebook helper declares a public constant for the "notif" token with the misspelled name cTokenNotifiaction. When the helper parses a link, it checks whether that token appears in the ref part after the separator (requestIds[1]) to decide whether the link is a notification. The string value is correct; only the identifier is wrong. I am fixing the name and the one use of it in this file. The value "notif" stays the same, so detection works exactly as before.

The constant is public, so any other file that refers to the old name will stop compiling. I still need to search the project for cTokenNotifiaction and update every caller. I could keep an obsolete alias, but that would keep the typo alive. The same cleanup covers fOnShareDialogFaield, cUrlPathSeperators, signiture and reactUtitlityClass, along with their references and comments. There is nothing new in behaviour to test. A successful build and the existing tests are enough.